When the client runs under Mono, starting it a second time opens a second login window. The usual "already started" message never appears. The single-instance check should also work on Mono, so that only one client runs at a time there, as it does on Windows.

Right now the startup code only uses a named Mutex. It waits on it for 50 ms, and createdNew is set to the inverse of that wait. So createdNew being true means another instance holds the mutex, and the code then shows the "already started" message instead of the LoginForm. Under Mono, named mutexes are not shared across processes. Each process gets its own mutex, the wait always succeeds, and the check never fires. I want a second signal that really is shared between processes. A byte-range lock on a file in the temp directory works for this. I open it with FileMode.OpenOrCreate and FileShare.ReadWrite, so a second process can still open the file. Its Lock(0,1) call then throws IOException, and I treat that as "another instance runs" by setting createdNew to true.

I keep the mutex so the existing logic stays as it is, and the file lock only adds to it. The FileStream has to stay open for the whole life of the process, or the lock is lost. That is why I declare it next to mutexMutual and do not dispose it early. I still need to check how the cleanup later in the method handles it. Other failures, such as an unwritable temp path, still go to the existing catch(Exception). A test should start two processes and check that the second one reports the already-started state on both runtimes. It should also check that after the first process exits, a new launch succeeds.